The subtitle-and-audio assembly code converts between .NET ticks, milliseconds and seconds using bare numbers like 10000, 10000 * 10000 and 10000000d. A reader cannot tell which one means "ticks per millisecond", which means "ticks per second", or that 10000 * 10000 is really "ten seconds", and a wrong zero would silently shift subtitle timing or trim the video at the wrong point. Please make these unit conversions read as what they are, with no change to the generated ffmpeg arguments or to which subtitles get placed.

Right now the code mixes three time units. Video and subtitle durations (`video.duration`, `video.subtitles[i].duration`, `voice_duration`) are in ticks. The running offset `subtitle_duration` and the gap `subtitle_separate_duration` are in milliseconds. The ffmpeg `between(t,…)` and `-to` arguments are in seconds. Every conversion is written as a literal. Ticks become milliseconds by dividing by 10000, and milliseconds go back to ticks by multiplying by 10000. Ticks become seconds by dividing by 10000000d. The "video is more than ten seconds longer than the voice" test is written as `10000 * 10000`, which has to be multiplied out in your head before it reads as ten seconds. The comment above the overflow check already has to explain "hence the factor of 10000", which shows the literal does not speak for itself.

The problem is only one of clarity and risk. These magic numbers look alike, differ by powers of ten, and a slip in one would move overlays or cut the video at the wrong time with no error. The framework already names these ratios. `TimeSpan.TicksPerMillisecond` is 10000 and `TimeSpan.TicksPerSecond` is 10000000. Since the durations really are TimeSpan ticks, using those constants states the intent directly.

I could add local named constants or wrap the values in TimeSpan objects. Local constants would duplicate what the framework already provides. Converting everything to TimeSpan would touch every arithmetic expression and the string building, which is more churn than a readability fix warrants. So I swap each literal for the matching TimeSpan constant in place. The ten-second test becomes `10 * TimeSpan.TicksPerSecond`, which is 100,000,000 ticks, the same as `10000 * 10000`. The second-based divisions become `/ (double)TimeSpan.TicksPerSecond`. The cast keeps them floating-point, as the `d` suffix did, so the formatted `-to` values stay identical. I also update the explanatory comment to name the constant. The `50000000` padding added to `voice_duration` for `-to` and `duration_total` is a five-second amount, not a unit ratio, so I leave it alone here.

One subtlety is the type. The TimeSpan constants are `long`, while the old literals were `int`. Where the other operand is already a long tick value, nothing changes. But `subtitle_duration * TimeSpan.TicksPerMillisecond` now multiplies in 64-bit arithmetic. If `subtitle_duration` is an `int`, that is strictly wider than before and cannot change results that previously fit. The assignment of `subtitle_separate_duration_avg / (count + 1) / TimeSpan.TicksPerMillisecond` into `subtitle_separate_duration` needs a look at that variable's declared type. If it is `int`, a long result will not compile without a cast. I expect it is `long`, given it is mixed freely with tick values, but I will confirm. Integer division still truncates toward zero exactly as before, so the millisecond rounding of gaps and offsets is unchanged.

Nothing outside these expressions depends on the literals. The per-subtitle loop still builds the same overlay filter and advances `subtitle_duration` by the same amount. The ten-second truncation branch and the background-music `-to` branch receive the same numbers, and both are still formatted with `CultureInfo.InvariantCulture`.

A test should pin down that the generated strings do not move. Given fixed tick durations for the video, the subtitles and the voice, the `filter_subtitle_filters` text and the `ffmpeg_params_audio_none` and `ffmpeg_params_bg` commands should match character for character what they were before. The test should also keep the boundaries. A voice exactly ten seconds shorter than the video must not trigger truncation, because the comparison is strictly greater-than. A subtitle whose end plus the following gap lands exactly on `video.duration` must still be placed, and one tick over must be dropped.